The surface legend scale rendering code is full of casts that do nothing. Integer scale settings such as the border width and scale sizes are cast to float or double before being stored in variables of that type. Values that are already float are cast to float again, and `null` is cast to `IChartNode` when passed to the `Fill` and `LineStyle` constructors. The noise makes the drawing code harder to read and produces redundant-cast warnings. These casts should go wherever the compiler does not need them, with no change at all to what gets drawn or where.

The scale-drawing routine reads `m_iScaleBorderWidth`, `m_iScaleSizeDim1` and `m_iScaleSizeDim2` from the `LegendBoxSurfaces` settings. These are integers, and the code casts each one to float (or to double for `scaleSize`) before assigning it to a local of that same type. It does the same with `offset.X` and `offset.Y`. It also passes `(IChartNode)null` wherever it builds a throwaway `LineStyle` or a separator `Fill`. In every one of these places the implicit conversion already gives the same value, so the casts only add clutter. The sibling legend renderers share these patterns, so I am cleaning them up together.

I am not removing every cast, only the redundant ones. `(float)contourLineWidth` stays, and so do `(float)gridSize.Width` and `(float)gridSize.Height`. Those sources are probably double, and narrowing to float has to be written out, so dropping those casts would either fail to compile or hide a real narrowing. Removing the cast on `offset.X` is only valid if `offset` is already a float point type, which it probably is. The compiler will reject it if it is not, so that check is mechanical. In mixed expressions such as `left + offsetX` or `count * lineWidth`, an int operand is promoted to float anyway, so the arithmetic and its result do not change. I leave alone any explicit `(int)` truncations and double-to-float narrowing, because those carry meaning.

The main edge case is `new Fill(null)` and `new LineStyle(null)`. The typed cast was doing real work if either class has more than one single-parameter constructor that accepts a reference type. In that case a bare `null` becomes ambiguous, or worse, binds to a different overload. Before relying on this, I need to check the constructor sets of `Fill` and `LineStyle` and confirm that the `IChartNode` overload is the only candidate for a null argument. If there is ambiguity, the cast has to stay. A second point: int to float is exact only for values up to about 2^24. Scale sizes and border widths are pixel counts far below that, and the old explicit cast went through the same conversion, so the result is identical.

Beyond this routine, the other legend scale renderers need the same treatment, and so does the highlight fill and the white stencil fill. There is also a `RectangleRD` built from `region.DrawMinX`, where only that first cast appears redundant. I should be careful not to turn a double into an implicit conversion there: the remaining arguments keep their casts, so I must confirm `DrawMinX` is already float before dropping its cast. The other changed files follow the same mechanical pattern.

Since this is intended to be a behaviour-neutral cleanup, the test to pin down is that the legend output does not move. The project should build without ambiguity errors. A rendered surface legend, with separators and both contour-line settings, should give the same step rectangles, separator positions and label locations as before. A pixel or geometry comparison of the legend scale before and after would catch any overload or promotion surprise.